The sell-notice ticker has two problems. When the server returns no other players' sales, the game asks for the data again right away, and this repeats in a tight loop. Names also come out wrong, because the URL-unescaped name is thrown away before it is formatted. The empty case should wait before asking again, and names should display decoded.

In ShowSellNotices, one early return handles four cases: a null items array, an empty array, index past the end, and showCount of zero. All four call LoadSellNoticeData immediately. For running past the end or a zero count, that is fine, since it fetches the next batch. For a null or empty list it is not. A server that keeps returning nothing gets polled again at once, over and over. I'll split the check. When items is null or empty, I schedule LoadSellNoticeData through LeanTween.delayedCall on this gameObject after intervalTime, reusing the interval the caller already passes. The other two cases keep the immediate reload.

The name bug is simpler. The code unescapes item.name into name with UnityWebRequest.UnEscapeURL and then overwrites it with Constant.NameFormat(item.name), so the decoding is lost. Passing the unescaped name into NameFormat fixes that. A test should cover three things. An empty response triggers no reload before intervalTime and exactly one after it. A percent-encoded name appears decoded. Reaching the end of the list still reloads without delay.